The historical PDD consultation (Consulta/PddHistorica) has no test showing that it lists titles whose due date was renegotiated. When a title is repactuated, the screen should return one row for it. That row carries the document number, the "seu número", the title type, the drawee's CPF/CNPJ, the date of the change, the previous due date, the new due date, and the PDD band that applies. Auditors rely on this history to explain changes in provisioning. We want this behaviour covered end to end, from importing the cession and processing the portfolio through to the grid.

Right now the consultation tests exercise portfolio processing and its guard rules, such as rejecting an inverted period or a portfolio that is already processing. Nothing checks what ConsultaPddHistorica returns after a repactuation goes through. A companion change in the business tests covers the position side of repactuation: the new nominal and due date on the day of the repactuation, and a partial buyback afterwards that reduces the nominal. The consultation that reports the due-date change still needs its own check.

I want a scenario built only from public entry points. First I create a fresh portfolio with a single active PDD band covering 0 to 9999 days, risk "A", and I keep the returned faixa so I can compare it later. Next I import a cession with two titles, PDH1 and PDH2. Then I add a manual inclusion with TipoRegistro 7 on 03/03/2026 that moves PDH1's due date to 29/05/2026. The previous due date should come out as 30/04/2026. That value probably comes from the ImportarCessao helper's default due date, so it is worth confirming in the helper rather than assuming. After that I call ProcessarCarteira from Lote to Fim, assert that "erro" is false, and wait on the queue with AguardarFila so the history is written before I query it.

Using the controller rather than querying the history table directly matters. It tests the filter model FiltroHistoricoPddTitulosAlteradosModel and the PartialViewResult, which is what the screen actually consumes. I filter only by IdCarteira.

The key edge case is PDH2. It was imported alongside PDH1 but never repactuated, so it must not appear. Assert.Single pins that down, and it also catches duplicate rows if processing re-emits history on each processed day. On the single row I check every identifying field and both dates. I also check that FaixaPDD equals the band I created, which matches the test's intent that the row reflects the band that applies.